The calendar window misbehaves in two ways. Typing a year of 9999 or more in the year box can hand a bad year to date handling, when it should fall back to the current year as low years already do. And a closed calendar keeps listening to the user's ride changes. Both should be fixed and covered by tests.

Today the year parser in the calendar form only guards the low end. A year at or below 1900 falls back to DateTime.Now.Year, and so does text that fails to parse, but a large value like 10000 passes through. The prev/next handlers then build a new DateTime from it, and the weeks around December are built from it too. I'll widen the check so anything at or above 9999 also falls back to the current year. I'm not clamping to 9998 because the existing rule for bad input is already "use this year". Separately, the constructor subscribes user_UserDataChanged to user.UserDataChangedEvent and never unsubscribes. I'll detach it in Dispose when disposing. Another form that subscribes the same way needs the same treatment.

The test sets cmbYear to "10000", clicks btnNext, and expects the year box to show the year of next month from today. Then it closes the form and checks that no handler in UserDataChangedEvent still targets a CalendarForm.